When I edit an existing entry in a person's operation list (for example, a transit issuance), the edit window opens without the owning person's id. Adding an entry already passes it. The window's update mode needs that id, so editing should supply it the same way.

Right now Edit() calls _view.EditForm.Execute with ExecuteType.Update, a new T carrying only SelectedItem.Id, and AfterSave. No extra properties are passed. The EditFormProperties getter already exists and returns an array containing _person_Id, and its summary says it is used when an operation is added. So the add path passes the owner's id, and the edit path drops it. A window that relies on that id in update mode then has nothing to work with. The simplest fix is to pass EditFormProperties as the fourth argument in Edit() as well. That way subclasses that override the property automatically affect both paths, and I don't have to build a second, edit-only property. I'll widen the summary to say the properties are also handed over when editing.

The registration test should select an item from DataCollection, run the "Изменить" command, and check two things on the last form call: the execute type is Update, and the fourth argument equals the person's id array.